The get-solution wizard's view model interface declares its own members for building the summary, creating the apply-status model, and applying the result. Those members fit any wizard, but nothing outside this one interface exposes them. I want them under a shared contract so a generic wizard window can drive any wizard's content without knowing which wizard it is.

Today IGetSolutionContentViewModel extends INotifyPropertyChanged and declares everything itself. It has the page-specific members, such as RepositoryUrlList, BrowseRepository and BrowseLocation. It also has three members that are not about getting a solution at all: CreateApplyStatusViewModel, ApplyToModelAsync(IOperationStatusViewModel) and GetSummary(). A generic wizard window needs exactly those three to show the summary and run the apply step. I am moving them into a new IWizardContentViewModel interface and making IGetSolutionContentViewModel inherit it. Their signatures stay identical.

I prefer inheritance over a separate adapter object. Because the signatures are unchanged, existing implementers and callers that hold IGetSolutionContentViewModel keep compiling. Only code that wants the general type needs to refer to the new interface. What still needs a look is whether any implementer names these members explicitly as IGetSolutionContentViewModel.CreateApplyStatusViewModel. Such explicit implementations probably no longer compile once the members move, and would have to be requalified. A test should pin down that a get-solution view model can be used as IWizardContentViewModel and that its summary and apply behaviour is unchanged.